Decimal amounts stored as {"Decimal": "..."} use whatever decimal separator the writing culture had, so "12,5" written under a Polish culture can read back under another culture as a different number. Reading must give the same value whichever separator, "," or ".", was stored.

Today the deserializer passes the stored text straight to decimal.Parse with NumberStyles.Any under the current culture. That style allows group separators. Under a culture whose decimal separator is ".", the "," in "12,5" is probably taken as a thousands separator, which gives 125 instead of 12.5. The writer stores number.ToString(), which follows the current culture, so the text depends on the machine that wrote it. I could make the writer use the invariant culture, but text that is already stored would still be read wrongly. So I make the reader tolerant. I turn every "," into "." and then every "." into the current culture's NumberDecimalSeparator, and keep NumberStyles.Any so that a sign and a currency symbol are still accepted.

The cost is that group separators are no longer read as grouping. Text such as "1,234.56" will not parse as intended. Plain ToString output has no grouping, so this is probably acceptable, and I update the comments to stop claiming thousands support. The same reader exists in the common code converter and needs the identical change there, along with its serialize comment. The tests should pin two cases: "12,5" deserialized under InvariantCulture gives 12.5, and VAT data written with the opposite separator to the current culture reads back as 1234.56.